Frame-sync messages in the fight code are keyed by bare byte literals such as 47–50 for the network jump in RoleTransform. Nobody can tell what each key means, or whether two call sites share or collide on a key, without hunting through other files. The keys should be self-describing and defined in one place, with the synced behaviour unchanged.

Right now RoleTransform sends the network jump through four SetSyncFrameData calls keyed by (byte)47, (byte)48, (byte)49 and (byte)50. Those calls carry td2.x, td2.y, speed and upSpeed for role.aiIndex, and the send is throttled so it runs only when more than one second has passed since lastNetJumpSendTime. The numbers mean nothing at the call site. The same pattern runs through RoleAI (6, 7, 21) and FightController (35, 36, 18), and a typo or a reused number would go unnoticed.

I'm moving every key into named constants on FightController, which already owns the sync handling, and referencing them from each caller. Scattering local consts per file would repeat the collision risk. The constants must keep exactly the same byte values, 47 through 50 here. Otherwise the receiving side, which probably still reads by these keys, would desync. Each receiver of these keys still needs checking so that it uses the same names. A test should confirm that a jump frame is written and read under identical keys before and after the rename.